Running the /prop command with only some properties (for example just /title) wipes out the properties that were not given, such as the author, because each one is written as an empty string. Properties that are left out should keep the values the PDF already has, so a single field can be updated.

Today the /prop and /property case builds every argument with opt, which returns "" when a key is missing. SetProperties therefore cannot tell "not specified" apart from "set to empty", and it blanks the Author, Subject and Keywords whenever a user changes only the Title. I'll add a second lookup, optOrNull, that returns null for a missing key and use it only for the four property values. /out and /in_pwd keep using opt, so they behave as before. An explicit "" still means "clear the field". I'm leaving opt alone rather than changing what it returns, because the other commands probably rely on getting "". SetProperties still needs a look to confirm that it skips null values and keeps the file's originals.

For the test, I'll run the existing title/author case that produces p.pdf, then run /prop again on p.pdf with only /title set to a new value, writing p2.pdf. The test then checks that p2.pdf has the new title and that the author 山田 carried over from the earlier run.